The loop that loads the embedded fixed assemblies retries failed loads until all of them succeed. If some resource can never load, it spins forever and hangs startup. It should give up once a full pass makes no progress, and loading should then carry on.

Right now the loader takes every manifest resource whose name starts with "RentaZo.GoogleAdvancedMT.FixedAssemblies". It walks them with index i. A resource that loads gets removed from the list and the walk continues. A resource that throws is caught and skipped, and the index moves on or wraps. The while loop only ends when assemblyRelativePaths is empty. One permanently broken resource, or a set that depend on each other in a way that never resolves, therefore keeps the loop running without end.

I'll add a count of consecutive failures. Every successful load resets it to zero, because progress means earlier failures deserve another try. Each failure increments it. Once it reaches the number of remaining entries, I break out. That covers one full pass with no success, and it adapts as the list shrinks.

A fixed retry cap would either give up too early or waste time on long lists, so I'm not using one.

Tests should cover three cases. One resource that always throws must end the loop. A resource that only loads after another one has loaded must still succeed. With an empty list, the loop must never be entered.